The device configuration editor gets out of step with the device in several ways. When starting or stopping polling fails, an error is shown but the polling toggle keeps the state that was asked for, not the one the device is in. A factory reset that throws fails with no message at all. While a search filter is on, values read from the device reach only the visible parameters, so hidden ones show stale values once the filter is cleared. Cancelling a read and starting another can also break the new read. The editor should always match the device and report every failure.

Right now the polling handlers send an error to _errorChannel when the controller returns OperationResult.Failed, but they leave IsPollingActive alone. The flag is probably flipped before the controller call, so after a failed start the UI says polling runs, and after a failed stop it says polling is off. I will set the flag back in each failure branch, to false after a failed start and true after a failed stop, before sending the error. That keeps the existing error reporting and only corrects the state. The toggle command elsewhere in the class gets the same correction from the return value.

The read path has a race. A second call while a read is running cancels, disposes and nulls _currentOperationCts, then returns. The first read's finally then disposes and nulls whatever the field holds. If the user has started a new read by then, the field holds that new read's source, and the old read's finally disposes it mid-operation. I will capture the source in a local when the read starts, and the finally will dispose and clear the field only if it still holds that same instance. I prefer this to swapping the field atomically, because the existing "null means cancelled" convention stays as it is. The comment explaining the nulling needs rewording to match. The config-load retry timer has the same pattern and gets the same identity check.

The factory reset catch just returns, so the user never learns that the reset failed. It will forward the exception to _errorChannel instead, and the finally still runs its cleanup. For device values, UpdateDeviceValues walks _rootNodes and then Children, which are the filtered views. It should walk _allRootNodes, and for a CatalogueNode it should follow AllChildren. Other nodes keep using Children, because only catalogue nodes are filtered. Since AllChildren is an enumerable, the emptiness check changes from Count to Any. I still need to confirm that AllChildren is never null on a CatalogueNode, or the null guard has to stay.

Tests should cover the following. A failed StartPolling leaves IsPollingActive false, and a failed StopPolling leaves it true, with one error sent in each case. For the race, a read is cancelled and a new one starts before the first one's finally runs; the second read's token source must not be disposed and must stay in the field. A throwing factory reset must put its exception on the error channel. With a search filter that hides a parameter, a device read must set that parameter's DeviceValue, and the value must be visible once the filter is cleared.